The README walks through a full DB Inspector session: connect, load source and destination, compare, apply rules, then script the difference. Nothing in the test suite runs that sequence. The only script test uses a partly loaded engine and checks a script holding just a create table and the data refresh. A README example that is never executed can drift from what the engine really does. I want a test that follows the README steps in order, checks the whole script it produces (drops, column alterations, added columns, new tables, data), and prints that script in the test output so it can be compared with the README.

Today TheScriptWritesEachSelectedCommandFollowedByGO gets an engine from the LoadedEngine helper, calls Compare(False), and writes the script with ScriptDifference. It asserts that the non-blank lines are exactly the create table for Orders with its GO, then the delete and two inserts for Prices with a final GO. That covers the GO separator but not the path a reader copies from the README. That path builds the Engine itself with CurrentProfile set, calls Connect(True, True), LoadSource, LoadDestination, Compare(True) and ApplyRulesToDifference(10, New Hashtable, 0, 0), and only then ScriptDifference. The test also never shows the script, so nobody can check the README text against real output.

I'll rewrite the test to follow those README steps literally rather than going through LoadedEngine. Keeping the helper would hide the sequence the README documents. I'll wrap the engine in a Using block so it is disposed before the file is read, and rename the test to describe what it now proves. To print the script, the class constructor needs to take xUnit's ITestOutputHelper and keep it in a read-only field, which means importing Xunit.Abstractions. Output.WriteLine then sends the file contents to the test log.

With Compare(True) and rules applied, the script should hold more than the new table. I expect it to start with drop table [Old], then alter column on [Customers].[Name] as text(50), then add column [Email] text(100), each followed by GO, and then the create table and the Prices data block as before. The assertion pins the exact order of the lines, so drops come before alters, alters before adds, and schema before data. Blank lines are filtered out so spacing does not matter. I still need to confirm that NewProfile("Prices") sets up Old, Customers and Orders that way. I also need to confirm that the scripts subfolder is created by ScriptDifference or by the profile setup, because the test does not create it.